A material node in the hair design editor's tree has no way to be built from a material parameter, and it has no group colour. The node should be constructible from its material parameter, the design editor, the engine and the shared material path. Its group colour should be the material's main colour, taken as the first base colour in the material's panel. The node should also stay subscribed to engine content updates, so it can react when the material changes.

MaterialNodeViewModel already holds _materialParameter, _engine, _materialPath and a nullable _colorId, but nothing sets them here. I will add a constructor that takes those pieces plus the DesignEditor.ViewModel. It passes the editor's Resources and ColorPalette to the base with no parent, and it registers the node as a base-content and transferable-content listener on the engine. For the colour, I run a synchronous GetHairMaterialQuery on the material path and search its sections. Sections can nest: a TopCategory contains childSections, and a ColorGroup contains colors. So the search recurses into categories and, inside each group, takes the first BaseColor, which needs System.Linq for OfType. Going depth-first in declaration order matches "the first base colour of its panel".

For edge cases, a material with no BaseColor anywhere leaves _colorId null, which the field already allows. Empty groups or categories simply fall through to the next section. Other files are switching to the qualified Engine.Model name, so I use that form here too. A test should build a panel with a colourless group first, then a nested category holding a base colour, and check that the id from that nested colour is picked. It should also check that a panel with no base colour yields null.